The animation member of the input data is still named `afe`. That name says nothing about what the member holds, so the layout pass and the combo-box code that touch it are hard to read. Every place that uses it should refer to it as `Animation`, with the behaviour left exactly as it is.

Today the layout code passes `Data.InputData.afe` into `g.Visuelembase.Deq`, together with the update rectangle, this element as the `IElementLayoutHandler`, and a `ShortWrapper` whose value then becomes `redrawFlags`. Elsewhere, the chart enumeration code stores `RegionToRect(...)` into `afe.TempStore`. The member is the animation state that the layout handler reads. The name `afe` hides that, so I am renaming it to `Animation` on the input-data type. This is purely a rename: the argument order, the flags wrapper and the later clipping step all stay the same.

I am not adding a second, aliased member. A rename keeps one source of truth and lets the compiler find every stale access. Every reference has to move together, including the `Deq` call here, the `TempStore` assignment in `Mcg`, and the one in the wincontrols code. There may be more uses I still need to search for, including reflection-based or string-based access, which the compiler would not catch. A build that compiles is the main check. An existing layout or redraw test should give identical `redrawFlags` and `TempStore` results before and after the rename.